In the Test component's OnGUI, the vibration-count field is parsed with a call that throws on non-numeric input. Clearing the field or typing a letter raises an exception on every GUI pass. Bad input should be treated as 0, not crash the GUI.

Right now OnGUI reads the TextArea's string on each pass and feeds it straight to int.Parse, storing the result in times, which the Vibrate button later passes to SDKManager.Instance.Vibrate. int.Parse throws a FormatException on an empty string or on any non-digit text. While editing, a user naturally passes through states like an empty field, so the exception repeats every frame. That breaks the rest of OnGUI for that pass, so the button is not drawn.

I'll use int.TryParse with out times. On failure it writes 0 to times, so the field redraws as "0", and the behaviour stays simple. Keeping the previous value would need a temporary variable and feels stickier to edit, so I prefer the plain reset to 0. Out-of-range numbers also fail TryParse and become 0. Negative text such as "-3" still parses, so clamping may be worth considering separately. A test should check that empty, alphabetic and overflowing input yield 0 without an exception, and that valid digits still parse. I'll update the comment to match.